The test browser keeps only the URL, status code and markup of a response. Export tests cannot check how Excel or Word output is delivered, such as whether the Content-Disposition header says inline or attachment. The response headers need to be readable after each request.

The Browser class stores the last response in its Url, StatusCode and Html properties, and the Fields it exposes come from that markup. Export buttons return a table marked up as HTML, so a test can see the table. It cannot see whether the server asked for it to open inline or to download as an attachment, or which file name it offered. That information lives only in the response headers, and the code drops them when the response is disposed.

The simplest fix is a Headers property of type WebHeaderCollection. It is filled from response.Headers in the same block that sets Url and StatusCode, so it always matches the last response, error pages included. I am keeping the whole collection rather than adding one property for Content-Disposition, because later tests will probably want other headers as well. I still need to check that the collection can be read after the response is disposed.

The export tests should assert the exact header values for the Excel and Word buttons.